JobTests resets the game's process-wide statics with its own partial lists, one in Restart and another in a helper, and these lists have drifted from the fuller reset in TestData. After a restart, flags such as the rate prompt, video or interstitial state, or Simon's turn can carry over from the previous game. One complete reset should apply to every test in the shared process.

Today the TestData constructor resets a long list of statics: SaveCentral, Game2.instance, Profile, the interaction and popup flags, ifcPremium, Drawing.simonTurn and the timer. It then erases the Octahedron ids, but it leaves ServerConfigs' private initialized flag alone. JobTests adds Fresh(), which covers a subset of those flags plus the ServerConfigs flag through reflection. Its Restart repeats SaveCentral, Game2.instance, Profile and the Options fields by hand. So Restart never clears PopupResult.enteredRate, Publi.onVideo, ifcPremium.interstitial or videoToll, or Drawing.simonTurn. Any leftover from the previous game can then leak into the next one.

I'll move the static reset out of the TestData constructor into one protected static method, and add the ServerConfigs reflection to it. The constructor calls it, so JobTests no longer needs Fresh in its own constructor. Restart and the server-config finally block call the same method. The Octahedron erasure stays in the constructor only, because a mid-test restart should probably keep the device identity the way a relaunched process would. I still need to check that the Options language and lefty fields are in the shared list, or Restart would lose them. A test should pin down that a restart after a game with a rating prompt or video leaves those flags false and lets ServerConfigs initialize again.